The race tests do not cover enough of ghost playback or respawning. Two paths have no coverage at all. One is watching several test ghosts at once with no player car. The other is starting a Grand Prix on a cup track that has a crown ghost. A ghost that fails to load only writes a log line, so the suite can pass even when loading has failed. The respawn test also never checks that the car starts simulating again after it is placed at the checkpoint. The suite should catch all of these.

Today `OnLog` only records lines that contain "Exception". Ghost loading reports failure as a "Ghost load error" log line rather than throwing, so a broken ghost never reaches `exceptions` and the final assertion stays green. I'll add that text to the filter so the existing check at the end of the replay test covers it. The respawn test already checks that the car lands within 0.5 units of `Checkpoints[1].SpawnPosition` in x and z and that the lap is 2. It does not check that the rigidbody wakes up again. I'll add a `RunUntil(() => !player.isSleeping, 2f)` check so a car left frozen after respawning fails the test.

For the replay test, I'll reuse the recorded `ghost` instead of recording a new one. I'll pass two copies to `GameManager.TestGhosts` and expect two `ghostCars` and a null `PlayerCar`. Then I'll add the same JSON as a `TextAsset` to `RaceScene.CupTrack.crownGhosts`, return to the main menu, and start `GrandPrix`. The crown ghost should be in Playback mode and alpha-hidden. `Cars.Count` should be 3, which probably means the player, the crown ghost and one more car.

The fixture has to change to support this. In `RaceScene.Build`, `InitScene.NameLayers()` and the persistent root with `LayerHelper` need to exist before the car prefab is built. Hiding a ghost's alpha probably depends on layers. Tire renderers also move from a "Wheel" child onto the tire itself, which probably matches what the ghost visuals expect. I'd still like to check that `IsAlphaHidden` reads those renderers.